Generated protobuf message classes do not agree on how they name a field's wire type. Some use EPBFieldType members such as INT64_TYPE or EFT_STRING. Others call CPBFieldInfo.FTYPE_INT32() and similar helpers. Every field descriptor should use the single data-type enumeration in PBBase instead. That gives one source of truth for field type codes across all packages, including this PackTianmo message.

This message registers three fields through CPBFieldInfo: stime as Int64, and duration and harm_total as Int32. Each passes its type code as an int cast from EPBFieldType.INT64_TYPE or INT32_TYPE. Other generated files follow the same pattern, some with EFT_-prefixed names and some with FTYPE_* helper calls. So the type code the field reader switches on probably comes from several parallel definitions. I plan to cast from PBBase.PBMSG_DATATYPE instead, using PBDT_INT64 for stime and PBDT_INT32 for the other two. Using the PBBase enum directly makes sense because the neighbouring PackTianmo, PackSceneBuffer and PackGangWarBoss messages are moving to it too. Keeping any of the older spellings would leave the split in place.

The risk is that PBMSG_DATATYPE values differ numerically from the old EPBFieldType values. If so, every descriptor has to switch together, and the decoder must expect the new codes. That needs checking in PBBase. A round-trip test should serialize and parse this message and confirm that stime keeps a 64-bit value and that duration and harm_total come back unchanged.